The Dictation Module's View > Columns to display and Sort by commands are not covered by tests yet. There should be a test showing three things. First, unchecking a column in the dialog removes it from the content list. Second, the choice is kept in that folder's list-view settings. Third, sorting by a shown column sorts by it and reverses the order on a second sort. Saving those settings writes to the user's profile, so the module's option tests must not touch the real profile of whoever runs them. They should work in a profile of their own that is removed afterwards.

Today the `DictationOptions` fixture points the installer's registry `Path` value at the test output folder and creates the `UtilDataManager` instance for `ModuleType.typeDM`. On dispose it puts the registry value back. The user's profile is still wherever Mono puts ApplicationData, which is under `XDG_CONFIG_HOME`. Tests that only read options get away with that. A test that changes which columns a folder shows would persist the change into the real profile of the person or machine running the suite. It would then also see whatever state an earlier run left behind.

So the fixture gets a profile of its own. It makes a fresh directory under the temp path, named with a GUID, and sets `XDG_CONFIG_HOME` to it before `CreateInstance` runs, because the option manager probably resolves the profile location when it loads. On dispose it puts back the old value, which may be null and so clears the variable, and then deletes the directory recursively. Redirecting through the environment variable keeps the product code as it is. The alternative would be a test-only hook in the option manager for the profile path, and that would mean touching code the module uses in production.

The column names in the Columns dialog are resource strings. The test finds the Author ID entry through `DSSDataGridView.GetColumnName(DSSDataGridView.GetResourceID(...))`, which probably resolves through the glossary. If the glossary has not been set up, that lookup may not match the dialog's item text and `IndexOf` would return -1. The fixture therefore calls `Glossary.Initialize` with the language from `CfgGeneral.strLanguageSelectionLanguage` once the data manager exists. That way the names match what the dialog shows for the configured language.

For the test itself, I want the author column to be shown at the start whatever the defaults are. I take the folder's list-view items, set `uiEnabled` to 1 on `author_id`, store the items back through `GetUsrMainWindowListViews`, refresh, and count the columns. `ColumnsToDisplay` opens a modal dialog, so the answer has to come from inside its message loop. A WinForms `Timer` with a 300 ms interval looks through `Application.OpenForms` for the `ColumnsDialog`. It stops itself first so it cannot fire twice, unchecks the Author ID entry in the dialog's `CheckedListBox`, and clicks the `AcceptButton`. Forms that are not the dialog are skipped, so a tick that fires before the dialog is up just waits for the next one.

After the dialog closes, the test checks three things: the grid has exactly one column fewer, there is no column named `author_id`, and reading the list items again from the options shows `uiEnabled` at 0 for that column. Then it sorts by `ColumnType.FileName`. The first sort must make `file_name` the sorted column, and repeating the same sort must give `SortOrder.Descending`. The first sort's direction is not something I pin down, only that a repeat flips it to descending.

The new usings follow from this: `System.Collections` for the `Hashtable`, `System.Linq` for `OfType`/`First`, and `System.Windows.Forms` for the timer, forms and `SortOrder`. Other test classes that share the options instance probably need to run in the same collection so that the environment variable and the singleton are not switched under them in parallel. That is worth checking where the collection is defined.